The example console program can exercise task state, immediate runs, history and messenger keys, but it has no way to try the business-card (DCRD) retrieval settings. Users want an example command, dococard, that takes a job-file path plus the DCRD arguments. It should save the retrieval settings to that job file, read them back, and run the job immediately, so the settings service can be checked end to end.

Program dispatches on args[0] to small demos: task, enable/disable/delete, run/execnow, history, and a default branch that asks MessengerService about a key. Nothing touches DococardSettingService or DococardService. I add a "dococard" case. It treats args[1] as the job file and everything after it as DCRD arguments. It builds the settings with DococardService.SettingArgs(args.Skip(2).ToArray()), which needs System.Linq. It writes them with WriteXml, then reads the file back and prints ParameterItem.OutputDirPath to show that the round trip works. Last, it prints the result of ExecNow. This follows the tests, where the settings service persists SettingArgs output into a job XML that DCRD.exe later runs. Reusing SettingArgs keeps argument validation in one place instead of parsing again here. The class summary also gets a usage line.

There are edge cases. SettingArgs returns null for "/?" and throws ArgumentException with messages such as 「出力先フォルダパス」は必ず入力してください。 when input is missing, so this demo simply lets that exception surface. If no job path is given, args[1] is out of range. I accept both, as the other cases do. A test could check that the written XML reads back with the given /OUTPUT path.